The category-tracking setting on a company file is really a choice between two behaviours: a prompt, or an error that makes the category required. Today the enum treats each alternate name as a separate value, so equivalent settings compare unequal. All the "required" names should count as the same setting.

Right now PreferencesUseCategoryTrackingAction has eight distinct members: Prompt, DisplayError, and six more (Yes, YesOn, Require, Required, RequireForTransactions, Compulsory) that get their own implicit numbers. They describe the same "error, category required" behaviour under different names, yet the compiler gives each its own value. So a check against DisplayError misses a setting read as Required or Compulsory, and a switch has to list every name. The fix is to assign each alias the value DisplayError. That keeps every name compiling for callers, and any two of them compare equal. Removing the aliases would break whatever code still uses them.

One side effect: the numbers behind the aliases change. They used to follow DisplayError in order. Now they equal it, while Prompt and DisplayError keep their values. Anything that stored or serialized those higher integers probably needs checking. Also, Enum.ToString and Enum.GetName on DisplayError now return one of several aliases, and which one is not guaranteed, so code that round-trips names needs a look. A switch with separate cases for two aliases will no longer compile, so those callers have to be found. A test should confirm that every alias equals DisplayError and that Prompt stays different.